When the program runs against a MySQL connection but the clinic system's cspSeek.dll is not installed beside it, the integrated injection search fails. It should fall back to the program's own search window so the search still works without that DLL.

Today, when Connection is a MySqlConnection, the code calls DllReflection("cspSeek.dll", "clsSeek").InjukSearch directly with "통합" and Value. It assumes the clinic system's DLL is present. If the DLL is missing, the DllReflection result probably comes back as Nothing. The late-bound call on it then fails instead of opening a search window. The else branch already has a working path: a new clsDrugManagement calling its own InjukSearch("통합", Value).

I first resolve the reflected object into Seek, and only for MySQL connections. I branch on whether Seek IsNot Nothing, so the DLL path runs only when the object actually exists. Everything else, whether a non-MySQL connection or a missing DLL, goes to the built-in clsDrugManagement search. This keeps a single fallback and avoids a try/catch around the late-bound call.

I still need to confirm that DllReflection returns Nothing, rather than throwing, when the file is absent. A test should cover three cases:
- MySQL with the DLL present uses cspSeek.
- MySQL without the DLL opens the internal window.
- A non-MySQL connection behaves as before.